On Mono, after the data list becomes empty, the Edit menu and the image view menu in the view form still act as if a record exists. The guard messages never appear, and the form tries to edit or show an image for a record that is gone. Both menus should refuse to act whenever there are no records.

Today mnuEdit_Click and mnuImageView_Click decide whether a record exists by checking whether tbxPNDBID.Text is empty. That works only if the bound text box clears itself when the list empties. Under Mono the bound box keeps its last text, so the check passes on stale data. Edit then goes ahead without the "データがありません" message, and image view runs CInt on an ID that no longer matches any row. The real source of truth is TblPNDBBindingSource, so I'll guard on its Count instead. That is more direct than clearing tbxPNDBID in every path that can empty the table, which would be fragile. The comment near the load code that describes this refusal also needs updating to name the binding source.

Image view still reads its position from tbxPNDBID.Text after the guard, which is fine once the guard holds. A test should empty the table, for example by filtering or deleting the last row, and check that Edit shows the no-data message and that image view does nothing.